Opening the zone parameters for two-ended angle calculation makes the helper "TwoSignalsAngle" signal show up as an extra chart among the record's strips. The angle between the two ends should still be calculated, but it should not clutter the oscillogram view with a channel the user never asked for.

Right now the lazily built twoSignalsAngle in the zone parameters builds a CalculatedSignalData from the two ends' Ua signals, "1.X" and "2.X", and then calls new ChartViewModel(fileViewModel, calcData). That constructor by default probably inserts the new chart into fileViewModel's chart list, which is why it appears as a visible strip. I only need its computed values, not a displayed channel. The ChartViewModel constructor already takes an insertPosition argument, so I'll pass FileViewModel.ChartInsertPosition.None instead of creating the chart and removing it from ChartViews afterwards, which would leave churn in the collection and could fire change notifications.

Edge cases: anything that walks ChartViews, such as the complex chart's channel list or CircuitBreakingTime, will no longer see this signal, and that is the intent. I still need to check that with None the chart's values get calculated at all and are not skipped for charts outside the list. A test should assert that getting the angle leaves ChartViews unchanged while the chart still gives correct angle values.